The column sort comparer for folder size and version count does a redundant cast to MAPIBaseNode on each list item's Tag before casting it again to MAPIFolderNode. This adds noise to already long lines. The comparisons should read simply and keep the same sorting results.

For columns 1 and 2, the comparer currently casts `listItem1.Tag` and `listItem2.Tag` hard to `MAPIBaseNode` and then applies `as MAPIFolderNode`. It compares `SizeBytes` or `Versions.Count`. The hard cast adds nothing useful. `as` already produces a `MAPIFolderNode` or null. The first cast only changes things when the Tag is not a `MAPIBaseNode`: there it throws InvalidCastException, whereas without it the `as` gives null and the member access throws NullReferenceException. The exception changes, but sorting still fails either way. For any Tag that really is a `MAPIFolderNode`, the result is the same.

So I drop the `(MAPIBaseNode)` cast and apply `as MAPIFolderNode` straight to the Tag. I am not adding null handling for tags that aren't folder nodes. That would change behaviour and should be its own decision. Case 0, the case-insensitive text compare, stays as it is. A test should sort a list of folder-node items by columns 1 and 2 and check the order matches ascending `SizeBytes` and version count.